The main form repeats the same small pieces of code in several places. Four menu handlers (upgrade, install module, validate, uninstall) each fetch the selected site and, if none is selected, show a message and stop. Three error paths each build the same load-error control by hand to show an exception. The copies drift and make the handlers harder to read. I'd like this duplication folded away so each handler states only its own message and action. The behaviour the user sees, including the exact message text and the error display, must stay the same.

Right now UpgradeMenuItem_Click, InstallModuleMenuItem_Click, ValidateMenuItem_Click and UninstallMenuItem_Click all start the same way. Each reads SelectedSite into a local. If it is null, each calls ApplicationInfo.ShowMsg with its own text and returns. The only thing that differs between them is the message. Separately, three places construct a LoadErrorControl, set ExceptionMessage to the caught exception, and then put it somewhere. One passes it to ShowControl. One adds it to a page after clearing the page's controls. The third goes through AddLoadError, which also creates a TabPage with a title and adds it to the TabControl.

For the site check, I'll add a small private helper that takes the message. It shows the message when SelectedSite is null and returns SelectedSite either way. The callers still test for null and return, because the early exit has to happen in the handler. That keeps each handler to one line plus a guard, and the message strings stay word for word. The helper reads SelectedSite twice, once for the check and once for the return. I should look at whether that property is cheap and stable. It probably just reads the tree selection, and nothing runs between the two reads.

For the error control, the common part is only "make a LoadErrorControl carrying this exception". Where it goes differs at each site. So I'll change AddLoadError into a static factory, LoadError(Exception), that just builds and returns the control. I could keep AddLoadError and add the factory beside it. But it has a single caller, and that caller reads clearly enough if it creates the "Settings" TabPage, adds the control and adds the page inline. So I'll drop the tab-specific helper instead of keeping two overlapping ones. The other two sites become ShowControl(LoadError(ex)) and page.Controls.Add(LoadError(ex)). The page case keeps its page.Controls.Clear() before the add. The catch that reloads configuration keeps calling site.LoadConfiguration() before showing the error, and it still returns right after.

Order of effects has to hold. In the Settings path, the TabPage used to be created before the control, and now it is still created first. The page is added to the tabs only after the control is on it, as before. I don't see any visible difference. In the menu handlers, the message still appears before any further work, and nothing else runs when no site is selected.

Since AddLoadError is private and static, I expect no callers outside this form. I'll search the file to confirm it had only the one use before removing it. No other file should need changes.

Tests for WinForms handlers like these are probably thin. If any exist, they should check that each of the four handlers shows its exact message and does nothing else when no site is selected. With a site selected, the handler should go on without any message. They should also check that a failure while loading settings still produces a tab titled "Settings" holding a LoadErrorControl whose ExceptionMessage is the thrown exception. The page reload path should leave exactly one control, the error control, on the page, and the configuration-failure path should show the error control through ShowControl.